The analysis viewer no longer builds against the current shared libraries. The MDX element transformation types behind its context-menu entries were renamed to shorter, operation-oriented names. The player report query now exposes its data source directly, and the Excel writer now expects a player document. A couple of using directives are now stale or cause name clashes. The viewer needs to compile against these libraries while keeping the same behaviour: the same context-menu commands with the same labels and read-only settings, the same handling of "add element", and the same Excel export.

The viewer builds its context menu for a report from a series of `MdxElementOperationCommand` instances. Each one is tied to a value of `MdxElementTransformationType`. Each is gated in read-only mode by a report setting such as "bRemove", "bIsolate", "bAddDimension", "bRemoveDimension" or "bDrillUp". The code refers to enum members like `RemoveSelectedElements`, `IsolateSelectedElements`, `AddSelectedElementsToCurrentDimensionSlice` and `RemoveSelectedDimension`, and to the drill entries `ShowNextLevelMembers`, `ShowNextLevel`, `ShowAllDownMembers`, `ShowPreviousLevelMembers` and `ShowNoneDownMembers`. The enum now uses different names, so none of these references resolve.

The fix is a one-to-one rename, and I need to keep each menu label attached to the right operation. Remove maps to `RemoveMember` and isolate to `IsolateMember`. The add-to-slice entry becomes `AddElement` and remove-dimension becomes `RemoveDimension`. The drill-down set, level and member entries map to `DrillDownSet`, `DrillDownLevel` and `DrillDownMember`, next to their `WINCTRL_AnalVwCtrl_DrlDwnSt`, `DrlDwnLvl` and `DrlDwnMem` labels. The drill-up set and member entries map to `DrillUpSet` and `DrillUpMember`. The menu structure stays exactly as it is: the settings checks, the separator logic that avoids doubled `NoOperationCommand` entries, and the `DuplicateCommand` insertion. The command handler also compares `mc.TransformationType` against the add-elements member to run its special "add element" path, so that comparison has to move to `AddElement` as well. Otherwise the branch would silently stop matching, or fail to compile.

The Excel export pushes each grid's table back into the report before writing. In the "all reports" loop and in the single active-report branch, it sets `Query.QueryCommand.DataSource.Data` from `crv.Table.ToOlapTable()`. The query now exposes `DataSource` itself, so both places drop the `QueryCommand` hop. `CP3.ExcelWriter.WriteToFile` now takes an `IPlayerDocument`, so `activeAnalysis` has to be cast. I prefer a direct cast over an `as` plus null check. The export code already casts the active analysis to `CP3.PlayerReport` in the single-report branch, so a cast fits the existing assumptions. Still, I should check that every `PlayerReport` actually implements `IPlayerDocument`. If some analysis type reaching this path does not, the export probably throws an `InvalidCastException` where it used to work.

On the usings, the `Poly` alias for the CP3 serializer is no longer referenced, and the `Calrivex.Lib.WinControls.Controls` import is probably no longer needed. Without it, or because of the remaining `Repository.Controls` import, the bare name `BorderStyle` likely becomes ambiguous or unresolved. I'll alias `BorderStyle` to `System.Windows.Forms.BorderStyle`, the same way `Image` and `Point` are already pinned to `System.Drawing`. That beats qualifying every use in the file. Before dropping the `Controls` import, I should confirm nothing else in the file relies on it.

Other callers of the renamed enum members, the query's data source and `WriteToFile` live in other files. They need the same treatment, and I'll search the solution for the old names rather than rely on the compiler alone. Any serialized or persisted transformation values probably don't matter if they are stored as integers, but that still needs a look if they are ever stored by name.

A test should pin down that each context-menu label maps to the intended transformation type, in both editable and read-only modes with the relevant settings on and off. It should also check that the "add element" command still reaches its dedicated branch. For export, a test should confirm that the data written to the report's data source matches the grid table, both for the single active report and for the all-reports case, and that `WriteToFile` receives the active document without a cast failure.